The button tests only check that a plain left click raises an action. They do not cover choosing which mouse buttons count as a click through the mouseButtons attribute. They also do not cover the rule that no action fires while a drag is in progress or on the click that comes right after a drop. Both behaviours should be pinned down by tests so they cannot quietly break.

The existing test in this class builds a button, clicks it with the default button, and checks that an "ok" event arrives. The event reaches OnAction_none with an XActionEvent. I want two more facts. First, with mouseButtons='[1]', a click with button 0 raises nothing and a click with button 1 raises exactly one event. The test should find the button's rect centre through findById and use the Host.Click overload that takes a button index.

Second, a click while the manager reports dragging must be ignored. The first press-and-release after dragging ends should also raise nothing, probably because the manager treats it as the tail of a drop. I toggle dragging on the first manager through setDragging_, then send a real MouseDown/MouseUp pair with Host.Frame, and assert the event list is empty. These tests probably need Host.Click to accept a button argument and the manager to expose setDragging_. Other test files now lean on the same helpers, so I still need to check that Host supports both.